A generic ETIM product has no manufacturer article, so today it cannot be turned into a family container. When a search returns one, the add-in has nothing to place. Such products should yield a usable family container built from their ETIM class and features.

The only lookup in this class is getFamilyContainerForProduct. It works from a product GUID, a brand, a security token, an optional version and an optional CLAB flag, and it assumes there is a manufacturer article behind the product. A generic ETIM product has no such article, so the lookup has nothing to fetch. Everything the container needs is already in the Product object, namely its ETIM class and features. So I want a sibling entry point that builds the container locally from the Product. I will reuse LocalFamilyContainerConverter with Global.Language and Global.AcceptedCultureSubPaths rather than adding a second mapping path.

The new method keeps the brand and token parameters so callers can treat both entry points alike, even though the local build does not use them. A null product returns null. If the converter yields no container, FirstOrDefault also gives null. Callers in the search flow still need a look to route generic results here. A test should check that a generic product produces a container carrying its ETIM data, and that null input gives null.